Under Mono, test databases leak between tests. Updating DBFILE in appSettings has no effect once the setting has been read, so every test in a run keeps using one database file. That file is overwritten in place on each call to NewDb, and state carries over between tests. Each call to NewDb should produce its own fresh database that the code under test actually uses.

Right now NewDb builds one path per process, from the process id, and copies Blank.db over it with overwrite on. I did it this way because SetAppSetting's call to ConfigurationManager.RefreshSection("appSettings") does not make Mono reload appSettings, so DBFILE keeps its first value. All tests therefore share one file that gets copied over again and again. That is a workaround, and it is fragile, because a test may still hold the old file open or rely on what is in it.

The real fix is to make the setting take effect. After RefreshSection I reach by reflection for ConfigurationManager's private static configSystem and set its private cfg field to null, so the cached configuration is dropped and the file is read again on next access. Both lookups use null-conditional access. On .NET Framework, where the fields probably do not exist, this does nothing and RefreshSection still does the work. With that in place, NewDb can use a GUID-based path and a plain copy without overwrite, since a clash should never happen. A test should call NewDb twice and check that DBFILE read through ConfigurationManager returns the second path.